On multi-monitor setups the dashboard does not reliably come back on the screen where it was last placed. A window saved on a monitor to the left of or above the primary one, where coordinates are negative, or whose saved position is partly off that monitor, is pulled toward the primary monitor on restore. The screen recorded on save may also not match the position actually being saved. The window should reopen on its saved monitor, kept inside that monitor's working area.

On save, the screen entry looks up the monitor with Screen.FromPoint(this.Location), both for the Primary flag and for the DISPLAY part of the device name. The method already has a location variable, which is probably the position it actually stores. When this.Location differs from it, for instance while the form is maximized or minimized, the recorded screen can disagree with the stored coordinates. Using location in both lookups keeps the screen entry consistent with what gets saved.

On restore, LOCATIONX and LOCATIONY are clamped with a lower bound of 0 and an upper bound of WorkingArea.Right - 1 or Bottom - 1. The upper bound already follows the chosen screen, but the lower bound assumes that screen starts at the origin. For a monitor whose working area has a negative Left or Top, any valid coordinate on it is forced to 0 or higher, which moves the window onto a neighbouring screen. For a monitor at a positive offset, a stored value left of its Left edge passes the check and lands off that monitor. Using WorkingArea.Left and WorkingArea.Top as the lower bounds makes the clamp symmetric. The comment example with Left at 0 and Right at 1920 still holds: 2500 becomes 1919 and -40 becomes 0. Tests should cover that primary case unchanged, a screen spanning -1920 to 0 where -1000 is kept and -2500 becomes -1920, the same for Top, and a save with location differing from this.Location recording the screen that contains location.